Only the exchange model tests can put element data on an exchange on the test Data Exchange service today. That is how the host's exporter makes a new version. The new UI bridge tests share the same service collection and need to publish elements the same way, for example to produce a newer version that the bridge's update check can notice. The helper needs to be reachable from any test class in the collection. The model tests should behave as they do now.

At present, `ExchangeModelTests` has a private `PutElementsAsync(DataExchange, string)`. It opens an `HttpClient` and sends a PUT to `{Service.Url}/v1/collections/{collectionId}/exchanges/{exchangeId}/elements` with the JSON as content and a "host" bearer token, then calls `EnsureSuccessStatusCode`. The bridge tests take the same `DataExchangeServiceFixture` through `[Collection("Data Exchange service")]`. They probably need the same PUT, but they can't reach a private member of another test class. Copying the request into the new class would leave two copies of the URL shape and auth header to keep in sync.

The fixture is the natural home for it. It already owns `Service` and its `Url`, and every class in the collection receives it. I'm moving the body there as a public `PutElementsAsync(collectionId, exchangeId, json)` that takes plain ids rather than a `DataExchange`. That way callers that only hold an identifier or an exchange item can use it without building a model object. `ExchangeModelTests` keeps its private overload as a one-line forward, so its existing call sites stay untouched. The request itself stays the same: a fresh `HttpClient` per call, the same token, and a throw on a non-success status.

The fixture file needs the `System.Net.Http.Headers` import for `AuthenticationHeaderValue` if it doesn't already have it. That still needs a look. No new test is needed for the move itself. The existing model tests that publish versions should pass unchanged, and the bridge tests will then exercise the helper from a second class.